When a mod or init data names a static item by id, the lookup throws a NullReferenceException if AbItems holds a null entry. Null entries should be skipped so loading and initialising mods keeps working. The same fix is wanted everywhere this lookup is repeated.

Both static-id lookups in this file walk this.AbItems and read Static_ObjectID straight off each element. The first is in the mod-loading path, and the second is in the path whose comment says an unmatched static id is ignored, unlike LoadMod. The comment on the first one even states the precondition that AbItems has no null items. A single null slot in the list is enough to crash the whole operation. I could remove nulls from AbItems first, but that would change the list other code may depend on. Guarding each element with a null check before the comparison is smaller and only affects the lookup. The list itself still has to be non-null, and the comment should then require only that.

The same loop is copied into many other classes, so each copy needs the same guard, and each copy whose comment states the precondition needs the same comment change. A test should put a null entry before the matching item and check that the match is still found. A second test should hold only nulls and no match, and check that the result is the normal "not found" handling with no exception.